Three receipt-printing methods in the orderprinter code end with a stray blank line, and in one case a line holding only a space, just before the closing brace. They print fine. The ask is a small whitespace tidy-up so the endings look consistent and later diffs stay clean.

Three of the print routines close the same way. They advance yPos by yintv, then call printLine2e with the " ... ... ... " separator, using cufnt at x and passing true as the last argument. After that call, each method has a trailing empty line before its closing brace, and in the one near the total_amountstr output that line holds a single space. None of this changes behaviour. It is leftover whitespace that editors flag and that turns up as noise whenever someone touches these methods.

I'm only deleting those trailing blank lines and leaving every statement, argument and position calculation alone, including the odd missing space in "yPos,true". Reformatting the whole file would hide real changes in history, so I'm keeping this narrow. There is nothing to test beyond confirming that the project still builds and that printed output is unchanged.